The element classes for the presentationml 2006 schema no longer line up with the renamed member set of the shared element base class. Their overrides for parsing child elements, resetting and initialising state, writing the element, its attributes and its children, escaping values, and cloning still use the old names, so they fail to compile or stop overriding what they should. Each class, starting with the one that holds the text direction, needs to follow the new naming. Parsing, reset defaults, XML output and cloning must behave exactly as before.

Today this class overrides ClearAttributes to set dir back to "l", leaves Initialize and ResetState empty, and forwards WriteQualified and WriteElement to Serialize with the presentationml main namespace. WriteAttributes writes dir only when it differs from "l", and it passes the value through CheckWriteXmlBuffer. WriteContent is empty, and Clone returns CopyDirection. The base class members these depend on probably now go by new names: ProcessElement, ResetState, InitializeState, ClearState, WriteElement with the parentIsXmlResult overload, WriteElementCore, WriteValue, WriteChildren and CloneElement. Sibling classes such as the relationship-id, embedded-font and custom-show lists need the same treatment, and so do other files. I still need to check the base class itself to confirm the mapping.

The trap is that the name ResetState stays in use but means something else. The old attribute-reset hook becomes ResetState, and the old ResetState, which the list classes use to recreate their collections, becomes ClearState. A mechanical find-and-replace of ResetState would move bodies to the wrong hook. So I rename the old ResetState to ClearState first, and only then rename ClearAttributes to ResetState. The "l" default has to stay in the attribute-reset hook, because WriteAttributes compares against that same value to decide whether to omit dir. If the default landed in the wrong hook, dir could stay null or end up written when it should be omitted.

Nothing changes in behaviour. The namespace string, the rule of writing the attribute only when it is not the default, and escaping through the value writer all stay as they are. Tests should check that a fresh or reset instance has dir equal to "l" and writes no dir attribute. A non-default value should be written and escaped. Parsing should still skip child elements the base class claims. CloneElement should return an independent copy with the same dir. For the list classes, a reset should leave an empty list that is not null.